The InsightFocusPopup constructor subscribes to camera-selection, collection-source and redraw events through a bare `Events` reference. That reference no longer resolves unambiguously to the application's event hub, so the popup does not compile cleanly. It needs to point at the right hub so that camera changes and redraw requests still reach it.

Right now, after InitializeComponent, the constructor calls `Events.SelectedCamerasChangedSubscribe`, `Events.CollectionSourceChangedSubscribe` and `Events.DoRedrawGraphicsSubscribe` on an unqualified `Events`. The same pattern is being fixed across the project: CamerasControl, LoadCaptureHelper, EventsSummary, MainForm, AnalogPopup and CaptureMerger all move to `coRTex.Events`. So the bare name is probably ambiguous now, likely because of a namespace such as the new `sdkDotNetCoreEx` one or another `Events` member, and the compiler picks the wrong one or fails. The smallest fix is to qualify the three calls as `coRTex.Events`. Adding an Imports alias would hide the problem in this file while the other files are changed by full qualification.

The handlers stay as they are. CameraChangedHandler is still wired directly, the collection-source event still goes through a lambda that drops its arguments, and RefreshMe still handles redraws. A test should confirm that the popup refreshes when the camera selection or collection source changes and when a redraw is raised.